The shop purchase test checks only that the shopkeeper's animator reaches the "Purchase" state. It never checks that the shopkeeper speaks the purchase voice line. That line could go missing, or the wrong event could play, and the tests would still pass. I want the purchase test to also confirm that the shopkeeper's voice plays the "event:/Voice/Shopkeeper/Purchase" line.

Right now the purchase test finds the ShopkeeperStateMachine inline and checks `_npcBehaviour.Animator.GetCurrentStateName(1)`. I'll pull the shopkeeper into a local variable so I can assert twice on the same object. The second assertion reads the voice instance the shopkeeper last started. The field `currentVoiceSfx` is private, so I'll reach it through the existing `RenderingTests.Field` reflection helper. From the resulting FMOD EventInstance I get the description and then the path string, and compare that to the expected event path. I'll put this in a small private static `Voice` helper just above the `Listing` helper. It keeps the test body readable, and other shopkeeper voice lines can reuse it later.

The shopkeeper built for tests probably has no purchase voice reference configured. The test-host prefab builder needs to set `purchaseDefaultVoiceSfx` to the Purchase event reference, or the path would come back empty. One edge case: if no voice has played, the instance is probably invalid and `getPath` returns an empty string. The assertion would then fail clearly instead of throwing, which is what I want.